The JobsB2 point-cloud tests fill the "Select radius" and "Offset xyz" dialogs with a local helper that takes bare values in row order. A reordered or added field would silently get the wrong number. Each value should go to the field named by its label, the way the other job tests now do.

In the point-cloud tests, the calls to Fill hand over bare strings: "1.7" for the select radius, and "2", "-1", "0.5" for the three offsets. Which box gets which value depends on the order of the form's rows. Other suites are moving to a window-level fill on MainWindow that takes (label, text) pairs, finds the visible AutoForm by its caption, and sets each row by its label. The D4 Steps.Fill picks the row whose label starts with the given text and prefers an exact match; the window-level fill probably works the same way. I'll call W.Fill with ("Radius", "1.7") and with ("X offset", …), ("Y offset", …), ("Z offset", …), so each value is tied to its field.

The label texts must match what the dialogs really show, so I need to check them. Once no call in this file uses the local Fill, it can probably be deleted. The assertions stay as they are: 12 selected points after the radius select, and mean shifts of 200, -100 and 50 after the offset. Those assertions are what prove each value reached the right field.